Across the search code (anagram, compound-anagram, transposition and compound-word lookups) and in the cardbox form, locals are routinely created as an empty HookSet or an empty List and then overwritten right away by the result of a lookup or conversion call. Those throwaway objects do nothing. They make the code read as though the initial value matters, and they leave variables declared far wider than where they are used. I want these declarations tidied so each variable is declared where its real value arrives, with no change in search results or behaviour.

In this file the pattern repeats. In the anagram blank-handling branch, `item` is built as a new HookSet and then replaced on the next line by `Conversions.DataRowToHookSet`. Both overloads of `get_CompoundAnagram` declare `anagrams` and `superset` as empty lists at the top and assign them later from `get_superanagram` and `get_anagrams`. The List overload also keeps a method-wide `compound` that gets assigned twice in a row inside the inner loop, first to a blank HookSet and then to `new HookSet(entry)`. The three transposition routines each build a `hookItem` and overwrite it straight away with a `findWord` result, which may be null.

None of the initial values survives to be read, so the cost is clarity and a few wasted allocations. The discarded initialisers also mislead a reader. With `hookItem` in particular, the `new HookSet()` suggests the variable is never null, yet the very next statement can set it to null and the following `if` checks for that. Removing the dead initialiser makes the null check read honestly.

The fix is to merge each declaration with its first real assignment and to move the declaration into the narrowest scope where it is used. For `compound`, that means one `new HookSet(entry)` per anagram inside the loop. I'll keep the comment about sending a fresh copy, because the copy is what matters. It stops the `Special` assignment from writing onto the superset entry, and each result stays a distinct object. I'm choosing not to keep the method-level variables and simply drop the initialisers. Scoping them per iteration removes any chance of one loop pass seeing another's value, and in C# the compiler's definite-assignment checks back this up. I'm leaving `letter`, `superword` and `i` as they are, since their current placement is deliberate: `superword` is rebuilt per entry and `i` is reused by the removal loop.

I need to check a few edge cases. `hookItem` is already declared inside the `for` loop body, and nothing after the loop reads it, so keeping it at that scope is fine. In the SQLite-backed `get_CompoundAnagram`, the `Flags.listLimited` save-and-restore around `get_superanagram` stays exactly where it is. Only the target of the assignment changes. `get_anagrams` and `get_superanagram` presumably return non-null lists, because `foreach` already iterates over them without a check. That assumption doesn't change here.

The same cleanup belongs in the sibling files that share the pattern. That covers the compound-word splitters where `newHook` becomes a per-match local, the cardbox form's list and schedule loaders, and the utility searches that seed `anagrams` or `interim` with empty lists. In `get_Compound` over a List, `newHook` is the caller's own item rather than a copy, and the existing comment says so. Narrowing its scope doesn't change that aliasing, and I won't introduce a copy as part of this.

Since this is meant to be behaviour-neutral, tests should lock down outputs rather than structure. Compound-anagram results for both overloads should keep the same `Special` strings in the form word + "+" + part + "=" + full word. The superset entries must keep their original `Special` after the call. Transposition searches should still skip swaps of identical adjacent letters and should add no nulls for non-words. Blank-anagram results should still lowercase the letters the blanks covered. If the project builds with warnings as errors, I'd also check the build stays clean of unused-assignment warnings.